Callers who already hold a document's full content as bytes in memory have no direct way to send it to the server. Today the only paths go through a file on disk. The document class should accept a byte array and save it in one call. A document that is not yet on the server should be created in its parent folder, as an inbox task attachment, or as a mail. An existing document should get a new version. The preview should be sent along when the preview file exists, and afterwards the object should reflect what the server returned.

Right now the document class uploads through UploadInternal. That routine opens a FileStream on a path and, going by its comment, sends large files through a chunked helper when MailCode is empty. Nothing in the class takes content that is already in memory. A caller holding bytes would have to write a temporary file just to push them back through that path. I want a synchronous Update(content) that makes exactly one web-service call on _srv.DocumentsObj and then reloads the document from the server's reply via reload(_srv.HandleResult(n)).

The hard part is choosing which service method to call. I add a small IsNew property, true when Node is Nothing, to tell creation from versioning. For an existing document, a non-empty MailCode takes UpdateMail. Otherwise UpdateDocumentWithPreview is used when a preview file exists, and UpdateDocument when it does not. For a new document the checks run in this order. First, an Inbox means a task attachment with or without a preview. Next, a MailCode means CreateEmailDelegate or CreateEmailV2, depending on _isDelegate. Next, a preview means CreateDocumentWithPreview. Last, _isCreateLink decides between CreateDocument and CreateDocumentWithOutLink. The mail property node is built from GlobalConstant.DictionaryToXml(GetMailDic()).FirstChild. The index properties come from toUpdateNode(), the same way the existing paths probably build them.

I keep this as one flat branch and do not route it through the chunked upload. The point is to have no temp file and a single round trip. Reusing UploadInternal would bring back the stream and the progress callbacks that an in-memory caller does not need. There are some edge cases. A preview is read only if IO.File.Exists(PreviewFilePath), so an empty or missing path just sends no preview. The mail update path and the inbox paths ignore or include the preview on purpose, according to the overloads each service method offers. CLng(Id) and CLng(ParentId) will throw if those are empty, so a new document needs ParentId set unless it has an Inbox.

Tests should cover each branch by setting or clearing Node, Inbox, MailCode, _isDelegate, _isCreateLink and the preview file, and check which service method gets called. They should also confirm that after the call the document is no longer IsNew and carries the returned node's Id.